The ad cube never shows up: the next cube is always a normal one, and hitting an ad cube only drops coins. Once enough shots have passed and an ad is ready, the next cube should be the ad cube, and hitting it should play the coin interstitial.

Right now, after a shot, the method that spawns the next cube calls CreateCube() with no argument, so MainConfig.instance.adCube is never chosen. In the handler that runs when the ad cube is hit, the code calls CreateCoins(5, pos) and adCube.Clear(), but no ad plays. I want the spawn call to pass MainConfig.instance.adCube only when IsAdReady() is true and shotsSinceAd >= shotsTillAd, and null otherwise. I check readiness at spawn time, not when the cube is hit, so the player never sees an ad cube that cannot play an ad. Where shotsSinceAd is counted and reset still needs a look, so that the ad cube does not come back on every shot.

After the coins, I raise adStarted with GameController.PL_INTER_COIN and true, then call Ads.AdNetwork.ShowInterstitial. Its callback raises adFinished with the result. ItemController and RewardedAdButton follow the same event pattern, so listeners get the same signals from every placement. A test should check that the ad cube appears only when both conditions hold, and that a hit emits adStarted before adFinished, with the real result passed through.